The API request loop in NetGuardHelper's service code keeps the pending task from client.GetAsync(url) in a variable, awaits it, and later reads it again through .Result. That form is awkward and misleading. The wanted outcome is a plain awaited response object, with the same behaviour of trying each URL and deserializing the first successful reply.

Right now the loop stores the task from client.GetAsync(url) in async_resp. It awaits that task once to check IsSuccessStatusCode. Then it reaches back into async_resp.Result.Content to read the body. Because the task is already complete, .Result does not block here, but it reads like a blocking call. Someone could copy it into a place where it would block. The odd indentation on that line adds to the noise.

I'll await GetAsync once into a HttpResponseMessage and use that response for both the status check and ReadAsStringAsync. Behaviour stays the same. A success still sets lastWorkingAddress = nUrl and returns the deserialized ApiResult. An exception still falls into the existing catch, so the loop moves on to the next entry in ApiUrls. The response is not disposed either before or after this change. I'm leaving that alone.

A test should check two things. The first working URL's index is remembered. A failing or throwing URL is skipped.